The 清标检查 test sets the wall item's composite unit price by hand, first to 450 before the export to the 业绩备案导则 file and then to 430. A user never types a composite unit price; it comes from the prices of the resources under the item's rations. So the test checks a situation no user can reach, and it never shows that a resource price change feeds through to the mismatch the check reports. The test should move the price the way a user does, by repricing a resource, and then expect the reported mismatch to carry the calculated unit prices.

Today NewProjectWithTwoItems builds a 分项 with a brick wall item. That item has one ration, which holds cement at DJ 450 and SL 0.31. It also builds a floor item that holds a tile resource directly. The fixture then calls CalcElement on the document. The 清标检查 test then writes wall.DJ = 450, exports through the menu, and writes wall.DJ = 430. It asserts that the single line in Word_chart names 综合单价不一致 and 010401003001, along with 450 and 430. Those numbers do not come from the calculation. Setting DJ on a calculated item steps around the model, and a recalculation could probably override it. The menu-click helper now refuses items that are hidden or disabled, so these tests are being held to what a user can actually do. Typing an item's composite price falls outside that.

Instead I reprice the cement, the resource under the wall's ration, and leave wall.DJ alone. The fixture already calculates the wall from its ration. Cement at 450 × 0.31 gives 139.5 for the export. Repricing it to 430 gives 133.3. The assertion then looks for 139.5 and 133.3. I also give both resources the category LB = "材料". A real project's resources carry a category, and the calculation or the exchange export probably depends on it to count them as materials. I still need to check where LB is read, to be sure the totals stay at 139.5 without other charges.

An edge case is whether the repriced cement actually reaches the wall's unit price before the check compares. The test calls no CalcElement after setting the HLItem's DJ. That means either the setter or the 清标检查 command probably recalculates. This needs a look. If it does not, the line would show 139.5 twice and no mismatch, and the test would fail loudly rather than pass wrongly. The floor item keeps the same value on both sides. It should therefore produce no line, and the single-line assertion pins that down. Decimal formatting matters too: the assertion assumes the mismatch line prints 139.5 and 133.3 as written.

The test should pin down these things. Checking against the exported source returns no prompts. Exactly one mismatch line appears, naming the wall's code with the exported and current calculated prices. A non-exchange file gives the "无法读取电子标书文件" prompt and an empty list. The comment should explain where 139.5 and 133.3 come from.